On the list-of-lists (home) page, recordings sections come out wrong today. This applies to sections of type MyRecordings, MyRecordedRecordings and MyScheduledRecordings. They are treated like ordinary sections and filled only from their listed tile ids, so the user never sees their own network recordings there. These sections should show the signed-in user's recordings, the same set the recordings page shows. The recorded-only and scheduled-only variants should be narrowed to those statuses. A user who is not signed in should get nothing, and an empty section should drop out like any other.

CreateCarouselsAsync walks the sections and picks the tile ids for each one by section type. Now on TV gets the programmes on air. Continue watching and Favourites are filled from the user's own data; Favourites, for example, reads the favourites playlist DTO, builds BaseTileArgs and passes them through SyncIdsAsync. Every other type falls to the default branch, which syncs section.TilesIds in order. The three recordings section types have no case of their own, so they land in that default branch. The user's recordings never reach them, and these sections probably end up empty and get left out.

I want a new case for MyRecordings, MyRecordedRecordings and MyScheduledRecordings that calls a helper shaped like SyncFavouritesAsync. Recordings need a signed-in user, so when tokenManager.Token is empty the helper returns an empty list straight away rather than hitting the network. Otherwise it calls tilesDtoRepository.SyncRecordingsAsync and reads GetRecordingsDto from tilesDtoDb under its PrimaryKeyId. That is the path the recordings page probably uses, so both screens stay consistent. Writing a second fetch would risk the two drifting apart.

Filtering goes by the section type. MyRecordings keeps everything. MyRecordedRecordings keeps entries with RecordingStatus.Recorded, and MyScheduledRecordings keeps RecordingStatus.Scheduled. Any other status only shows up in the all-recordings section. Each recording becomes a BaseTileArgs through its recording constructor, and I pass the section's cancellation token on to SyncIdsAsync. A missing DTO yields an empty list, so the section is dropped by the existing rule. I should check that SyncRecordingsAsync on the repository copes with being called once per recordings section on the same page, since a page holding two or three of these sections triggers repeated syncs. I also update the method's summary to name recordings.

Tests should cover five cases. Without a token, a recordings section yields no ids and makes no sync call. With stored recordings of mixed status, MyRecordings shows all of them. MyRecordedRecordings shows only the Recorded ones, and MyScheduledRecordings only the Scheduled ones. An absent or empty recordings DTO leaves the section out of the carousels.